The bootstrapper's command-line handling for the language and driver-signature catalog options is too narrow. Language is only accepted as a separate "/lang value" pair, not in the "/lang:value" or "/LCID=value" forms that users of the older installer type. An accepted /drvsig catalog is validated but then passed on to the bundle unconsumed, when the bundle should get it as a set variable.

Today the parser treats /lang as a switch followed by a separate value. That value can be a hex LCID such as 409 or 0407, or a culture name such as fr-FR, and it sets the current UI culture. Anything written as /lang:0407 or /LCID=fr-FR probably falls through as unrecognised. For /drvsig, the parser checks that the catalog file exists but then leaves both tokens in GlobalUnconsumedArguments. The bundle then has to parse them again, so nothing downstream can read the value as an engine variable. I want the option parser to accept the value as the next argument or inline after ':' or '=', with /LCID as an alias for /lang and the option name matched case-insensitively. For /drvsig, the validated path should be written to _Engine.Variables["IIF_DRIVERSIG"] and the tokens consumed.

The language test stays a theory but takes raw args through params. It should cover the separate form with "409", the colon form with "0407" (leading zero), and the "=" form under the uppercase /LCID alias with a name. The catalog test should assert that the variable equals the path and that no unconsumed arguments are left. The bundle's own handling of a forwarded /drvsig probably needs a check so the catalog is not applied twice or expected in the old place. In parallel, the concurrency test now also covers the "ALL" mutex id and its global IIF refusal message.